The overdue-on-day figure in the reports returns 0 whenever a loan has no late-payment fee, either in its limits or on the loan itself. It should then fall back to the plain amount due, so the projected overdue amounts in reports are correct.

In CalculateOverdueOnDay, both calc1 and calc2 are written as Due * (1 + 0.01m * fee ?? 0). Because ?? binds more loosely than + and *, the null-coalescing applies to the whole lifted expression (1 + 0.01m * fee), not just to the fee term. If PawnsLatePaymentFee is null, either under Loan.Limits or on Loan, the sum is null, the factor collapses to 0, and the product is 0. Math.Min then returns 0, which the comment above calc1 even records as the current behaviour.

The fix is to put parentheses around the fee term, so that ?? 0 defaults only the percentage. A missing fee then gives a factor of 1, and that projection equals Due. I also update the comment. I prefer this to rewriting with GetValueOrDefault, because it keeps both lines parallel and changes nothing when the fee is set. Tests should pin down several cases: a null limit fee with a set loan fee, a set limit fee with a null loan fee, both null (the result should equal Due), and fee type 0 compared with any other type, with days greater than 1.